In the sharing view model, the spreadsheet export stores the generated file name in a local variable called `docx`, and the success trace logs that variable. The name wrongly suggests a Word document, which misleads anyone reading or maintaining the export code. The variable should be named for the spreadsheet it actually holds.

The code filters `this.Parent.POIs` to those whose location rectangle intersects the map's bounding rectangle, reads referenced POIs, and awaits `XlsXHelper.CreateXlsXFromRouteViewModel` with the current route, the map image and those POIs. It puts the result in `docx` and interpolates it into the "SharingViewModel.CreateXlsXFromRouteViewModel success" trace line. The name is probably left over from a Word export path elsewhere in this class. Behaviour is fine, but the name is misleading.

I am renaming the local to `xlsx` in both the assignment and the trace interpolation. The variable is local and used only in these two places, so nothing outside the method changes. The log text stays identical because only the interpolated identifier changes, not its value. No test is needed beyond the build succeeding. The export call, POI filtering and exception handling stay as they are.